Several directory tests check too little or check the wrong thing. The rename test compares the whole root listing, so it breaks whenever another test leaves a folder at the root. The missing-item test only checks that some last error exists, not that it is the right message or that it belongs to the user who caused it. The current-folder test rejects a path that does not exist instead of a place the user may reach but not list. The tests should pin down the real rules: a rename leaves the new name and drops the old one, each user sees their own last error, and the current folder is refused where listing is not allowed.

Right now the rename check in DirectoryTests asserts that DirectoryGetListingDirectories on "/" returns exactly "work" and "work3". Other tests log in as the same users and create folders at the root, such as "/here" in the current-folder test. Whether the exact list matches then depends on which tests ran first, so it is fragile. What the rename has to prove is narrower: after DirectoryRenameDirectoryListingItem, "work3" is listed and "work2" is not. I will assert those two facts with Contains and DoesNotContain.

DeletingAMissingItemFailsAndLeavesTheLastError only asserts that ServerGetLastError is not empty after a failed delete. That would also pass if the last error were shared across sessions and another user's failure had replaced it. To pin down per-user behaviour, I log alice in as well. After erin's failed delete, alice uploads a 1000001-byte "toobig.bin", which is probably meant to fail on its own and leave an error on alice's side. Then I assert that erin still reads exactly "File not found". The test name should say it is the user's own last error. Whether the server keeps the last error per session or per user still needs a look. This test defines the wanted result either way, and the ServerEFSEnabled check stays as it is.

CurrentFolderIsKeptOnlyWhereListingIsAllowed sets the current folder to "/nowhere" and expects an empty string back. That shows a missing path is refused, which is not what the name promises. A better case is a quick link that erin can open but not list. I create one before erin logs in by calling QuickLinkTests.Share with alice, "/docs", "download" and "erin". Then I set erin's current folder to that link followed by "://" and expect "". The earlier part of the test is untouched: "/here" is kept and reports "RWADNMRLIGSXU". Calling Share from another test class means it has to be reachable from here, probably public and static, which I need to check.

The quick-link and quick-send suites are being tightened alongside this. One example is a shared-item count taken before sharing and compared with one more afterwards, instead of being read after the share. Another is QuickSendModifyPermission now refusing a ticket that is not among the caller's own quick sends. The goal is the same in each: tests that state the actual rule and do not depend on what other tests left behind.